The operation view has two faults. When it opens, the remote device name, local adapter name and device type can show up empty. The view binds to these, but it becomes its own data context before they are filled in. Also, when the client reports a connection or signal change, the view swaps its centre and signal-strength images directly on the client's callback thread, not on the UI thread. This can throw or leave the icons stale. Both images should update reliably from that callback. The project also now references the Unity container under its current namespace, and this view has to follow.

In the constructor, the view captures `SynchronizationContext.Current` and then sets `DataContext = this`. Only after that does it load the initial `Pic` and `rssPic` icons and assign `remoteName`, `localName` and `deviceType` from `ApplicationInfo.Instance`. The comment above the `DataContext` line says those three must be set before the bindings read them, but the code does the opposite. If those properties don't raise change notification when the fields are assigned (probably they don't, since the fields are set directly), the bindings read whatever was there at the moment the context was set and never refresh. The fix is to set `DataContext = this` after `deviceType` is computed and before the timer is created. I'll reword the comment so it describes the order the code actually follows.

The second problem is in the handler that takes `centerIndex` and `rssIndex`. After possibly disabling the timer, it sets `Pic` to "connected" or "png1" and picks `rssPic` through a switch. It does all of this on whatever thread the client calls back on, and that is not the UI thread. Setting image properties bound to a WPF view from a foreign thread is exactly what the captured context is for. The constructor comment already says timer callbacks and event handlers use it to marshal image updates back.

Two approaches are available. The handler could go through the view's `Dispatcher` directly, for example with the `BeginInvokeWithSecure` extension, which skips the work once the dispatcher has begun shutting down. Alternatively, it can use `SynchronizationContext.SendAndExecuteSecure` the way the other handlers in this class already do. I'll take the second so that every handler in the view marshals the same way and there is one pattern to reason about. I'll wrap both the `Pic` choice and the whole `rssPic` switch in one delegate, so the two images change together. I'll leave the timer disable outside it, where it is now. The mapping itself stays as it is: only 1 means connected, values 1 to 5 map to `rssi_1` through `rssi_5`, and 0, 6 and anything else show `no_connection`.

There are some edge cases. `Send` is synchronous, so the client thread blocks until the UI thread runs the delegate. If the UI thread were ever waiting on the client while a callback arrives, the two would deadlock. That is the existing behaviour of the other handlers, but I should keep it in mind. If the view is built on a thread with no context, the captured `SynchronizationContext` is null. What `SendAndExecuteSecure` does in that case, and during shutdown, still needs a look. Because `Send` runs before the handler returns, `centerIndex` and `rssIndex` are read while the handler is still on the stack, so the closure sees the values it was given.

The `using Microsoft.Practices.Unity` becomes `using Unity` here, as in the other modules and the bootstrapper, because the container package now lives under that namespace. Nothing else in this file should depend on the old name, but the build will confirm that.

A test should construct the view with known device info and check that the bound name and type values appear on first render. It should also invoke the connection handler from a pool thread and assert that `Pic` and `rssPic` end up as expected without a cross-thread exception. It should cover an out-of-range `rssIndex` falling to `no_connection`, and a `centerIndex` other than 1 giving "png1".